The start screen and main menu have almost no test coverage. The only check loads the stored keeper names once and compares the list. Nothing confirms that the list refreshes when it is shown again, or that adding a keeper saves the name and returns to the list. Nothing covers refusing an empty name, what each menu item opens, whether closing a screen brings the menu back, logging out, help when the manual is missing, or the year-end archive roll-over. These are the paths a keeper uses every day. I want tests that pin each of them down so later changes cannot quietly break them.

Today StartTests holds one fact. It sets ApplicationSettings.Settings.userNames to "甲,乙", shows the user list form from AppHost.MainApp, and checks that UserListBox holds those two names. Nothing else on the start screen or the main menu is exercised. The test also builds no keeper data and shows no menu. Each further test would therefore need its own setup and its own cleanup of open forms and message boxes. Without that, one test's leftover windows would disturb the next, because Application.OpenForms is shared across the whole test.

Instead of repeating that setup, I am making the class inherit a shared base with a fresh keeper from schema.sql, the main menu shown, a MessageBoxCloser exposed as Box, and an Open helper. Its Dispose closes every form except the menu and the user list, then hides those two. That keeps each fact independent. Because the base is built through AppHost rather than the test assembly, the schema now loads from AppDomain.CurrentDomain.BaseDirectory instead of the Keeper assembly's location. I still need to check that schema.sql is copied there.

The existing fact becomes a stronger one. It shows the list, hides it, changes userNames to three names, shows it again, and expects all three. That catches a list filled only once. For adding a keeper, clicking BackButton should hide the list and open exactly one AddUserForm. Entering "乙" and confirming should store "甲,乙", hide the add form, and show the list containing the new name. An empty name must instead produce "请输入仓库管理员名称", leave the stored names unchanged, and keep the add form visible. Closing the add form directly must also bring the list back.

One fact selects a keeper, clicks ExitButton, then ConfirmButton. It only asserts that the boxes contain the texts the code already uses, that the menu stays hidden, and that the stored names are unchanged. I am leaving those flows as they behave now rather than reinterpreting them.

For the menu I map each ToolStripMenuItem to the form type it should open. Several names do not obviously match their item; for example BackupMenuItem opens MainForm, and Search and Stats both open GridEditorForm. The point is to record today's wiring. The loop asserts one visible non-menu form of the expected type, a hidden menu, and the menu visible again after the form closes, with the type name as the failure message. Logging out with a screen open must dispose it, hide the menu, and show the user list. Help with the manual file deleted, raised through OnHelpButtonClicked, must show no box at all.

The roll-over needs the most care. I insert archive rows dated in December 2025, delete any archive files for the keeper in the startup path, and run RolloverMenuItem. Afterwards the names and stock must survive, with stock read back as 3.0. Every label_introduction must read "2026-01-01 00:00:01.000". Exactly one archive file must exist, and the box must start with "归档完成". With a November row the box must say "请确认是否跨越了新年度再进行归档" and the row must stay "x". The code probably judges the year from the row dates rather than the clock, which I should confirm so the test does not depend on when it runs.